The contracts browser (the Dogovor list) shows each contract's counterparty, but nothing about the UK registrations tied to it. A user scanning the list cannot see the number and date of a contract's latest UK, or whether it has been taken off the register, without opening each one. The list should show, for every contract, its latest UK's number, its registration date and its close date. Contracts without a UK should show these as blank. The existing browse test (5.1) should cover a contract whose UK has been deregistered next to contracts that have none.

Today the browse test only adds two contracts with AddContract. It checks that FrmMDI_DOGOVOR lists exactly those two in order, that MDI.CurrentID.DOG_ID points at one of them, and that every row's IN_PART_NAMEP formats as "Lieferant GmbH". The grid has no columns for UK data, so a contract's registration history is invisible from the list. I want the data source behind the grid, probably the stored procedure that feeds FrmMDI_DOGOVOR, to return LAST_N_PS, LAST_D_PS and LAST_D_CLOSE for each contract. I also want the grid to show them as columns.

To test it honestly the closed UK has to come from the real workflow, not from inserting a row. So I register a UK with jobs.RegisterUK, open the UK browser, and put the current cell on the row whose PS_ID matches. Then I drive FrmUK_Close through Deregistration, picking close reason "6.1.2" in cmbO_CLOSE and entering gBaseDate as the close date. I fire btnUK_Close_Click through the same OnCard helper the UK tests use. Reading the UK back with PS_SELECT_BY_ID and asserting that D_CLOSE is not null, with jobs.Messages as the failure text, catches a close that silently failed before I blame the contract list.

RegisterUK probably creates its own contract, and its ID is not handed back here. So the contracts I add become К-2 and К-3, and I find the UK's contract as the only listed ID that is neither a nor b. The expected order is then {c, a, b}, which assumes the list sorts by creation or ID. If that sort ever changes, this assertion is the one to revisit. The counterparty check still holds for all three rows.

For the new columns I compare trimmed FormattedValue strings joined with " | ". This pins the display format as well as the data: the number, D_PS formatted as dd.MM.yyyy, and the close date equal to gBaseDate. The two contracts without a UK must render all three columns as empty strings, not as a placeholder or a default date. Trimming guards against fixed-width CHAR padding on N_PS. One edge case still needs a look in the query: a contract with several UKs should report the latest one, and "latest" must be defined consistently.